In LSMessageFilter, the calls on the native owner pointer go through opaque helpers named rov and row. A reader cannot tell what they do or that they form a pair. These calls should use names that describe the attach/remove message-filter pairing, so the code's lifetime rules are readable and match the other message-filter classes.

Today the constructor calls Module1.rov on m_pLSOwner when the pointer is non-null, and Dispose calls Module1.row under the same guard, then nulls the pointer. The comments rely on those short names to explain the balancing: a null owner is never passed to either, and a repeated Dispose skips row. The names say nothing about what the calls do. The sibling message-filter classes use their own unclear names (syx/syy, qsr/qss) for what is probably the same pair. So I'm moving every site to TLSOwner_AttachIMessageFilter and TLSOwner_RemoveIMessageFilter in Module1 instead of renaming each file's alias separately, which would leave the inconsistency in place.

Behavior stays as it is. The null guards, the pointer clearing and the constructor/Dispose order all remain. I'm rewriting both comments with the new names so they still state the at-most-once pairing. Module1 has to expose the new names, and any leftover callers of rov/row still need a look. A test should pin down that a null owner triggers neither call and that a double Dispose issues exactly one remove per attach.